On the payments edit form, the company combo may have no items when ComboSelect runs, and then setting SelectedIndex to 0 throws. The other forms should get their list controls filled the same way. An empty company list should simply leave nothing selected instead of failing.

Right now, once DBLockedProceed is true, the edit form calls ComboSelect straight away. ComboSelect sets cboCompanyName.SelectedIndex to 0 and then steps forward until the text matches CurrentCo or CIndex reaches Items.Count. The comment already says an empty combo throws on that first assignment. So the lists need to be bound before selection happens, which probably means calling BindLists(Me) just ahead of ComboSelect. The same call is going into the add, charge, lien, release and receive forms, so every form fills its lists the same way. Whether BindLists always fills cboCompanyName still needs a look.

I add an early Exit Sub when Items.Count is 0, the same as in IMPPaymentsAdd and IMPChargesAdd. That is simpler than wrapping the assignment in a Try. It also matters because ComboSelect sets more combos after the company one, and with an empty company list all of those are now skipped too. The comment about emptiness gets trimmed. Tests should cover three cases: an empty company list does not throw, a matching CurrentCo is selected, and when nothing matches the last item stays selected.